Today the stock sheet (Analyses | Fiche Stock) and everything around it is gated by rights borrowed from other areas. Opening the sheet needs the sub-family or builder right, its tabs need the group right, photo editions need the sub-family right, and mass model modification needs the builder right. Administrators cannot grant someone access to stock sheets without also handing out those unrelated permissions. Viewing and changing are not kept apart either.

What is wanted:
- Stock-sheet access is governed by dedicated read and write rights.
- Consulting the sheet and its tabs needs only reading.
- Changing models needs writing.
- The plugin keeps registering every entry and tab against the stock types where they now live.

Here is how the plugin's registration list currently assigns rights. The Fiche Stock menu entry and the model-selection entry open FSMere for holders of SousFamille or Constructeur. Each of the thirteen tabs added to FSMere's "conteneurTabForm1" requires Groupe: GeneralMagasin, Detail, Commande, Reception, CodeArticle, Transfert, Vente, PrixSolde, Magasin, Critere, Ecoulement, Lots and VisioCdesClient. The Editions photos entry requires SousFamille. Both ModificationMassif entries require Constructeur. The photo tab placed on ParamModeleModif's "vTabControlMain" requires Groupe. None of these rights says anything about stock sheets, so granting the sheet means granting whatever else those rights open.

I'll switch every entry to the pair Params_ReadFicheStock and Params_WriteFicheStock, split by what the entry does:
- Read only: the tabs, the photo editions and the photo tab, because they display data.
- Write only: the two mass-modification entries, because they change models.
- Either right: the two entries that open FSMere itself, so a writer reaches the sheet as well.

I assume an array of rights means "any of these", which is how the existing two-right entries read. I should still confirm that in PluginEntry. I also need to check one case. Someone holding only the write right would open FSMere but see none of its tabs, unless write implies read in how rights are granted. That has to be looked at in the rights handling, and I won't assume it. The two rights themselves must exist in JaldaNex.CSTRights, and how existing user profiles gain them probably needs attention outside this file.

The second issue is where the types live. The stock tabs are now declared directly in the FicheStock namespace; PrixSolde, for example, is an internal class there. The new tests also reach FSMere from FicheStock.Tests. Every GestionnaireStocks.X qualifier in this list therefore no longer points anywhere.

I could rewrite each qualifier to FicheStock.X or drop it. Instead, I'll add a namespace alias, GestionnaireStocks = FicheStock, at the top of the file. The long list then keeps its current shape, and the only edits inside it, apart from one qualifier, are the rights themselves.

ParamModeleModif is the exception: it no longer sits under FicheStock.Masse. I'll name it FicheStock.ParamModeleModif directly. ModificationMassif keeps its FicheStock.Masse qualifier, which I need to confirm still holds. Because the tab entries are keyed by typeof(FSMere).ToString(), the host's lookup of the parent window follows the new full name automatically. That only works if the window is registered under the same type, which it is through the menu entry in the same list.

I'll keep the order of the entries as it is. The comment above the array warns that reordering entries that share a container may change the order in which tabs are added to the window.

For tests, the new sheet test opens FSMere from its menu entry and picks model M001 in "browse1". It then checks two things:
- All thirteen tab types are present in "conteneurTabForm1".
- The model label reads "pull marin".

That pins down that every addon tab still resolves and attaches after the namespace move. It would be worth adding a check in the style of the supplier-schedule tests: the Fiche Stock menu item is hidden before login and becomes visible after connecting with the read right alone. The same check should show the mass-modification entry staying hidden under read only and appearing with write.